The TEMP setup view no longer builds against the current modbus and change-tracking code. It should build again and keep doing what it did before: when it gathers the TEMP settings edited across devices, any property in its ignore list must stay out of the changes that get written back.

Right now the view compares the TEMP configs, gets a list of change entries back, and drops every entry whose PropertyName is in propIgnored. The change entries that the comparison returns probably now carry the property name as Name, so that filter no longer compiles. The import of A2300SetupManager.Modbus.A2300.Monitor also looks unused here, or that namespace may be gone, so I'll drop it. The GAS view had the same kind of stale reference, and it has already had the same cleanup.

I could add a PropertyName alias on the change entry so this view keeps compiling as it is. I'd rather use the one name everywhere. The point I must confirm is that Name holds the plain property identifier and not a display or browsable name. If it held a display name, the ignored entries would quietly slip through and get written to the devices.

A test should check that an edited property in propIgnored is left out of the collected changes, and that an edited property not in the list still comes through with its Prev and Curr values.